The lobby grade display assumes exactly 30 ranking grades. GameConfig already carries a configurable grade count, so when that count changes, the lobby grade renderer shows the wrong grade art. The lobby display should follow the configured grade count.

In LobbyGradeActor, both the init path (the pre-grade and current-grade branches) and SetPreGradeActor call SetRenderer with 30 minus the rank info grade. Grades count down from the top, so this subtraction turns a grade into a display index. The literal 30 duplicates GameConfig.get.aGameRankingGradeCount, which RankInfo already uses for its loop bound. I will use the config value instead. I won't cache it in a field on the actor, because the other call sites read the config directly and I want them all to match. Adding a helper on GameConfig is possible, but a plain substitution keeps SetRenderer's meaning unchanged.

The same literal appears elsewhere and has to move with this: GameConfig.GetGradeIconAssetKey, the migration grade default in GameUserData, the account-info level text in LobbyControl, and a hard-coded 10 in RankInfo that belongs to aGameRankingDataCount. A test should set a grade count other than 30 and check that the bottom grade still maps to renderer index 0 and the top grade to the configured count minus one.